Across the TaskJenga.TimeTable code, several identifiers are misspelled or misleading. In TimeTableAddMultiTask, the constructor parameter is spelled time_tabele_init_control. The drag handlers cast their sender to a local called this_time_unit, even though the sender is a task label and not a time unit. This makes the code harder to read and search. It can also mislead someone who works on the drag-and-drop logic into thinking the drop target is a unit cell. The names should be spelled correctly and should say what they refer to. Behaviour must stay exactly the same.

Right now TimeTableAddMultiTask takes the init control through a parameter named time_tabele_init_control and stores it in time_table_init_control_. In TaskLabelDragOver and TaskLabelDragDrop, it casts sender to TimeTableInitControl.CustomLabel and calls the result this_time_unit. These handlers are hooked to task_label entries, so the sender is always an existing task label. DragOver reads that label's StartTime to check, through getTimeTableTaskNum, whether four or more tasks already share that start. DragDrop copies the label's StartTime, Height and BackColor onto the first invisible task_label. Calling the local this_time_unit is probably a leftover from the first-task handler, where the sender really is a unit cell. Here it hides the fact that the new task is lined up against a sibling task.

My plan is to fix the parameter spelling to time_table_init_control and rename the local to this_task_label in both handlers. I keep the CustomLabel type, the cast, the >= 4 check, the order of reading getCopyOriginText before deleteOriginText, and every property assignment exactly as they are. These are local names, so a rename inside this file cannot affect callers. The constructor is called positionally, so nothing else has to change for this class.

I am doing the same cleanup in neighbouring files for consistency. In the first-task handler, resisterd_task_start and resisterd_task_timespan become registered_*. The field movable_reash_ becomes movable_reach_. The handler names with a doubled "ll" (TaskLabellMouseDown, StretchLabellMouseUp, Up/DownStretchLabellMouse*) lose the extra letter. The field time_tabe_timer_ becomes time_table_timer_. For the handler renames, the event subscriptions have to be updated together with the method declarations, or the build breaks. Other spellings such as reflesh_done_date_list_ probably need a separate look. I would rather not widen this pass.

There is no behavioural change, so the main check is that the project compiles. A quick manual drag test would confirm it. Dropping a card onto an existing task should create an aligned task with the same start, height and colour. A fifth drop onto the same start should be refused, and the refusal should change the card's colour. Any existing drag-and-drop test should pass unchanged.